The action-lookup code uses placeholder local names such as action1 and action2, so it is hard to tell which variable is the match and which is the top-level owner. Rename them to say what they hold, with no change in behaviour.

FindAction walks the actions depth-first. It returns an action whose Id equals actionId, and otherwise recurses into SubActions and returns whatever that call finds. Both values are named action1 and action2, which hides that the second is a result from a nested level. In the other method, the loop over this checks each top-level entry's sub-actions and hands that top-level entry back through the out parameter action. Calling it action1 there obscures that the method returns the primary action, not the nested match. I rename the loop variable in FindAction to action, the recursive result to found, and the outer loop variable to primaryAction.

This is a pure rename. Control flow, the null checks and the true/false returns stay as they are, and the sibling files are getting the same kind of naming cleanup. No new test is needed, but existing tests should still confirm two things. Nested ids resolve to the nested action through FindAction. The second method reports the top-level parent for an id found only among sub-actions.